None of the four buttons on the main form does anything when clicked. They are meant to add the typed number to the list of boxes, list every ordering of the characters typed in the first box, and run the two Excel operations. The permutation feature also needs something that actually produces every arrangement. Users need each button to run its operation, and the permutation list must contain each ordering, with the count shown.

As far as I can tell, nothing handles the Click events of Button1 to Button4, so the existing routines are never reached from the UI. Those routines are llenar_100, SACAR_PERMUTAS, the abrir_datos1/D1/cerrar_excel1 trio and the abrir_datos/guardar_datos/cerrar_excel trio. I'll give each button a Handles method that only calls its routines in order. The two Excel buttons open the workbook, do their work and close it, so the close always follows the open within one click. Handling failures stays inside those routines. I'm not adding a separate Try here.

SACAR_PERMUTAS probably needs a helper that fills a ListBox with every arrangement. I'll write it as a recursive swap. It takes the characters in a 1-based array (index 0 unused), a current size n and the full total. When n reaches 1 it adds String.Join of elements 1 to total. Otherwise it swaps each of positions 1 to n into position n, recurses on n−1, and swaps back. Undoing the swap keeps the array intact for the caller and for the next iteration. That seems simpler than building new strings at each level.

Output order isn't lexicographic, so tests should compare sorted items: "abc" gives the six orderings, and TextBox2 shows "6". Input with fewer than two characters should warn and leave the list empty.